Every document screen in the mobile app (invoice, dispatch note, quotation and others) carries its own copy of the save-and-send routine. Each copy checks for an empty line list and an already-sent document, validates the header, posts the document to Mikro when asked, stores it locally and shows the outcome. These copies differ only in their messages, the service call and the fields they fill. Any fix to the flow has to be repeated in every screen, and the copies can drift apart. I want one shared flow that behaves exactly as it does today.

Right now each document view model has a private Kaydet(bool gonder). The copies follow the same steps. Each one alerts and returns when the detail list is empty or the document is already marked as sent to Mikro. It bails out if BaslikKontrol fails. It sets IsBusy and clears IsEnable, then recomputes totals and serializes the detail lines to JSON. If gonder is set, it fetches the mobile user and posts the document. When the response has Result and Data both true, it marks the document as sent. Otherwise it records res?.Message as the error, falling back to an empty string. It then always stores the document locally, shows success and navigates to the master-detail page only when storing returned something and there is no error, and otherwise shows the failure message with the error appended. Exceptions produce an alert, and the finally block restores IsBusy and IsEnable.

The copies differ in a few places. Some use different message keys, such as the Teklif variants. Each calls a different post method, for example PostMikroFaturaSaveAsync or PostMikroIrsaliyeSaveAsync. They also fill different JSON fields, and the dispatch screen additionally fills SthEirsaliyeDetay. I will put the sequence in the shared base view model as a protected EvrakKaydet. The varying parts become its parameters: the line count, the sent flag, five three-string message arrays, and callbacks to prepare, post, mark as sent and store. A string array for each message keeps the calls readable without adding a new type. I considered making each screen a subclass that overrides abstract hooks, but the screens already share this base, and passing callbacks is less invasive.

The semantics have to stay exactly as they are. The error is null only when no send was attempted or the send succeeded, so an empty message still counts as a failure. Storing happens whether or not the send worked. The store callback returns object, and a null return means the store failed. The delegate type BaseResponse<bool> needs the Models.Response using. After this, each screen's Kaydet becomes a non-async method that returns the helper's task.

Tests should cover several cases. An empty list must show the empty-list message and never call the store. An already-sent document must block saving. A failed send must still store locally but show the failure message and must not navigate. A null mobile user must count as a failure. An exception must still restore IsBusy and IsEnable.